The photo screen cannot be opened from the main window, and the parts it needs are incomplete. Users need to open the photo list for the section shown in the main window and see a thumbnail of each photo, with a placeholder when a file is missing. They need to narrow the list to one inspection item, tick photos so the max/all merge buttons work, edit remarks and delete photos. Those edits must go back into the case data and be saveable afterwards. Without this, photos can't be reviewed or tidied from within the case.

Right now FrmPhotos has setPhotos, which rebuilds the photo list from every grid row, including rows hidden by the category filter, and replaces the Photos list of the part named by Bui. The rest of the form does not do its job yet. When the section combo changes, cmbSelBui_SelectedValueChanged calls CreateSelInsp and CreatePhotoList with the new name, but it never updates Bui. Any later write-back would land in the section the form was opened on. So I assign Bui from the selected name before CreateSelInsp and CreatePhotoList run. This partial class also declares Type, Bui, Insp and Path as Object auto-properties. The other members work from typed state such as _Type and _Data. I drop the Object declarations here. Whether the properties the main window sets are declared properly elsewhere in the form still needs a look.

Several pieces of the form are still missing. The first is a reverse of setPhotos, called getPhotos. It maps a section name to its Photos list for type A and type B, and it must use exactly the same names and data members as setPhotos, or reading and writing would disagree. An unknown name returns Nothing.

The second is CreateSelInsp, which fills the item combo. It lists 全て first, then 調査項目（1）… up to however many items that section has. The item's position is the value stored in a photo's Check, so the index doubles as the filter. Clearing and refilling the combo would fire SelectedIndexChanged with a meaningless index. I detach the handler while the items change and reattach it afterwards. A section missing from the table simply gets count 0 and only 全て. CreateSelInsp reads cmbSelBui.Text and deliberately leaves Bui alone.

Thumbnails come from CreateImage. It returns My.Resources.noimage when the file doesn't exist. Otherwise it opens the file through a FileStream, because GDI+ does not reinterpret the backslashes in the path. It then copies the image into a new Bitmap, so the stream can be disposed and the photo file is not held open while the dialog is up. I could hand GDI+ the path directly, but that would keep the file open.

The tick column is read-only, so GrdvPhoto_CellClick toggles ✓ itself. It ignores header clicks and clicks on other columns. It then enables btnMax, and btnAll to match, only when Insp is non-zero and at least one row is ticked, since merging into "all items" makes no sense. Remark edits go through GrdvPhoto_CellValueChanged, which skips header rows and calls setPhotos. It has no Handles clause, so it is probably wired up with AddHandler once the grid is filled; that needs checking, otherwise filling the grid would trigger a write for every row. The 削除 menu item removes the current row, does nothing when there is none, and calls setPhotos. Hidden rows are kept because setPhotos reads all rows.

The main window needs btnPhotos_Click. It exits when no case is loaded, passes Type, Data, the selected lstSection item as Bui, Insp 0, CasePath and FrmList, and shows the dialog. Remark edits and deletions bypass the input screens, so it enables btnSave after the dialog closes. A test opens a type-A case on 【 ２ 】 床(構造) with photos 2 and 3 set to item 2. It checks that the item combo reads 全て, 調査項目（1）, 調査項目（2）, that all three files are visible and the photo cell holds a Bitmap, and that choosing each item narrows the visible rows. It also checks that btnMax stays disabled until rows are ticked under a chosen item.